In co-op play, receiving a rollback of several grid groups whose tiles are already on the board stops partway through. The board probably stays locked and the player cannot continue. Every group should be processed and the board should become usable again afterwards.

At present, `rollbackTileByGrid` calls `StopAllCoroutines()` whenever the grid already has a tile in `m_usedTileObjList`. The aim is to cancel any removal, hint or shuffle coroutine that is running. But `rollbackTileByGrid` probably runs from inside the `processReceiveRollbackBlocks` coroutine, so this call also kills the rollback itself on the first already-placed grid. The later groups never run. Whatever step the rollback uses to re-enable the board near its end probably never runs either. That needs a check in `processReceiveRollbackBlocks`.

I will move the `StopAllCoroutines()` call into the `RECEIVE_ROLLBACK_GRIDS` case of the socket handler, just before `StartCoroutine(processReceiveRollbackBlocks(...))`. Other coroutines are still cancelled, but only before the rollback starts, so the rollback is not cut short. Keeping the call per grid and guarding it would not work, because `StopAllCoroutines` cannot spare the current coroutine. The doc comment on `rollbackTileByGrid` also needs updating. The test should take two tiles that are already placed, send them as separate groups in one rollback event, and run some frames. It should then assert that `BoardManager.Instance.GetEnable()` is true, before the rest of the co-op flow continues.